In the frame-drop monitor, the cached wait objects have names that do not match what they hold. The one called "check interval" actually holds the restart delay, and the periodic check uses a generically named one. This invites someone to "fix" the wrong field and silently change timing. The names should match their contents, with no change in behaviour.

Right now `_waitTime` is built from `_checkInterval`, and the polling loop yields on it between FPS checks. `_checkIntervalWaitTime` is built from `_startAgainCheck`, which is `TableFPSConfig.TimeIntervalForShowingToast / 1000f`, and `StartAgainFPSRoutine` yields on it before calling `StartFPSMonitoring` again. So the field named for the check interval actually holds the start-again delay. The code runs correctly, but it is a trap. Anyone tuning the check cadence would reach for `_checkIntervalWaitTime` and change the wrong delay.

I'll rename rather than re-point. `_checkIntervalWaitTime` should wrap `_checkInterval` and be what the polling loop yields on. A new `_startAgainWaitTime` should wrap `_startAgainCheck` and be what `StartAgainFPSRoutine` yields on. `_waitTime` goes away. The tempting shortcut is to swap the two constructor arguments and leave the yields as they are, but that would swap the two delays at runtime. The construction and both yield sites therefore have to change together. All of these fields are private and other files need no edits, though I'll still search the class for any leftover use of `_waitTime`. A test, or a quick manual check, should confirm two things. The monitoring loop waits `_checkInterval` seconds per tick, including the ticks skipped before `TableInitialised`. The restart after a toast waits the configured `TimeIntervalForShowingToast` converted to seconds.